When a sensor reports pressure in bar or mbar, the kilopascal value we derive is wrong by a large factor. A bar reading converted to kPa should be about a hundred times larger, but it comes out far too small. Celsius readings converted to Fahrenheit are also off by a fixed amount, landing well below the correct value. Users who pick kPa or °F as their display unit see nonsense numbers. The kPa conversion for bar and mbar, and the Fahrenheit conversion for Celsius, should give the physically correct values.

In the unit-mapping switch, each source unit builds a list of tuples of target unit, scale and offset. For "bar", the KiloPascal scale is computed as PsiToBar times match.Scale divided by PsiToKiloPascal. The "mbar" case does the same and then divides by 1000. The ratio is upside down. The Psi entry in the "mbar" case divides by 1000 times PsiToBar, which implies PsiToBar means bar per psi and PsiToKiloPascal means kPa per psi. Under that reading, kPa per bar is PsiToKiloPascal over PsiToBar. The current code gives the reciprocal, roughly 0.01 where about 100 is needed. The comment above the bar line repeats the wrong ratio, so I need to fix it too.

I could hard-code 100 for bar to kPa. I'd rather keep the ratio of the existing PressureConstants so all pressure conversions in this switch stay consistent with the constants they already use. So I swap the numerator and denominator in both the "bar" and "mbar" KiloPascal entries, keep the extra division by 1000 for mbar, and reword the comment to say PsiToKiloPascal divided by PsiToBar.

For "°C", Fahrenheit gets a scale of match.Scale times 9/5, which is right, but the offset is -32. Fahrenheit is Celsius times 1.8 plus 32, so if the offset is added after scaling, as seems likely, the sign is wrong and it should be +32. The comment says "offset -32" as well, so I'll change it to +32. I still need to check how the code that consumes these tuples applies the offset. If it is added after multiplying by the scale, +32 is correct. If it is applied before scaling, or subtracted, the numbers would differ. The "kPa" case and any other reverse conversions should also get a look for the same kind of inversion.

Tests should cover the three corrected entries. With a match scale of 1, bar should map to a kPa scale equal to PsiToKiloPascal over PsiToBar, which is about 100. mbar should map to a tenth of a kPa. °C should map to a Fahrenheit scale of 1.8 with offset 32. An end-to-end check would be worth adding: 0 °C gives 32 °F, 100 °C gives 212 °F, and 1 bar gives about 100 kPa. A non-unit scale should also be included to confirm that match.Scale multiplies through correctly.